Several gravity-driven behaviours misbehave and the tests do not catch them. A `PhysicalObject` drift depends on frame rate. A `GravityAffectedObject` with a negative limit never moves, and a rotated one moves in the wrong direction. The walker can jump while still turning after a gravity flip. Holding Space makes it jump over and over. Its own falling speed ignores the configured gravity strength. The fixes for these are going in. I want the gravity test suite to pin each one down so none of them can come back unnoticed.

The behaviour fixes sit in `PhysicalObject`, `GravityAffectedObject` and `PhysicalWalker`. My job here is to make the gravity tests fail against the old behaviour and pass against the new. Some existing setups only pass because of the bugs, so they need adjusting. The rest need new assertions.

The drifting `PhysicalObject` used to move by `gravity * moveVector * mass` every frame. That is why the test gave it a tiny mass of 0.01. Now the drift is scaled by `Time.deltaTime`, so that mass would barely move it. I am raising it to 0.2. The object stops once it is `allowedOffset` (1) from its start, and it can only overshoot by one step. With per-second motion that step is small, so I am tightening the upper bound on its x position from 1.1 to 1.05. That bound is what shows the motion is now frame-scaled rather than a jump per frame.

For `GravityAffectedObject` there are two cases. First, the existing one in the sideways-gravity scene gets rotated 90° about y. `Translate` used to run in local space, so a rotated object slid along the wrong axis. With world-space translation it still has to reach the same spot. Second, the downward-gravity scene gets an object at (0, 0, 6) with limit (0, -2, 0). Before, the box was built with the start as minimum and start plus limit as maximum, which inverted it and stopped the object before it moved. The object only stops after one step outside the box, slightly past the edge. So I am asserting y lands between -2.2 and -2 after 0.6 seconds, next to the Mover and Translate checks that already expect -2.

The hammer test gets a gravity flip mid-run. After the first second it sits near 4. I am setting gravity up, running half a second and expecting about 4.5, then restoring gravity to down before the existing two-second leg. That restore matters, because the later assertion of 2.95–3 depends on falling again.

The walker changes need the most care. The jump now spends the button press by pushing `lastButtonDownTime` out of the window. To test that, I am lowering `jumpForce` to 0.1 so a single hop settles quickly. Holding Space for 0.3 seconds must leave the walker grounded, and I am adding the message "a held jump jumps once" to that check. I am putting this before the locked-input check, which presses Space again, so it does not disturb the existing flow. For fall speed, `gravityVector` now keeps only direction and is scaled by `gravityValue` in the air. I am turning off the rigidbody's own gravity, placing the player at y 6.05 and running half a second. The player must land between 4.5 and 5.5, which shows the walker's own gravity pulls it at a proper rate.

Last, `canJump` compared the dot product with unnormalised gravity against 0.95. At a gravity strength like 9.81 that passes at almost any tilt, so the walker could jump while still turning. In the sideways-gravity test I am running 0.8 seconds after `SetGravity(Vector3.right)`, while the body is probably still aligning. Holding Space for 0.1 seconds there must leave the x displacement within ±0.1, meaning no jump fired. Then the existing three-second run checks that it settles grounded against the wall.